Each question control in the form uses its own set of `PanelBorder` names when it works out top and bottom padding, and these names do not agree with one another. One shared set of border-style names is wanted, so that padding behaves the same way for a given style in every control.

Right now this control adds 10 px of top padding unless `PanelBorderStyle` is `All` or `Top`. It adds 10 px of bottom padding unless the style is `All` or `Bottom`. Other controls skip padding for `None`/`OnlySides`, `AllALL`, `Full`/`RightOnly` and so on. The names have drifted, so the same visual intent is spelled differently in each control. The shared enum is being reduced to one vocabulary that states which edges are omitted: `NoBottomTop`, `NoTop`, `NoBottom` and `All`.

Here I map the old names onto the new ones. The top check becomes `NoBottomTop` or `NoTop`, and the bottom check becomes `NoBottomTop` or `NoBottom`. This matches the rule the sibling controls now use. I keep the existing structure of a base 10 px plus the conditional padding, with `BaseDraw()` called last. I am not redesigning the helper.

The renamed `YesNo` and `Align` values in other controls belong to the same cleanup. Any remaining uses of the old names elsewhere still need a look. A test should check `ControlHeight` for each border style, for example that `NoBottomTop` gets neither pad and `NoTop` loses only the top one.